Several data-access routines for delivery documents still tag their queries with a database type other than the company database. Some say PRINCIPALE, others STANDARD or DATADICT, and the variant-item routines say DBODBC. Yet every table they touch holds company data: FETESTMAG and its FE* detail tables, PRINOT, TABUMIS/ARTICO, the advance and intrastat tables. Queries that open their own connection can therefore reach the wrong database, and those that reuse the caller's connection carry a misleading type. Every such statement should consistently target the company database, so that reads and writes land where the data actually lives.

This part of CLDVEBOLL restores the original document keys on the electronic-invoice tables. It runs a chain of UPDATEs over FEDATICASSA, FEDATIDDT, FEDATIIVA, FEDATIMONOF, FEDATIORD, FEDATIPAG, FEDATIRIT, FEMOVMAG, FEMOVMAGART, FEMOVMAGEX, FEMOVMAGSCON and FESCOMAGG, and finishes with FETESTMAG itself. Every Execute call passes DBTIPO.PRINCIPALE together with the caller's dbConn. The same file has helpers that read PRINOT/PNNOTE, TABUMIS/ARTICO, the open-on-closed-order lookup and the NP-on-IP lookup. Each calls OpenRecordset with DBTIPO.PRINCIPALE and Nothing as the connection.

These are all company tables, filtered by codditt, so the database type they should name is DBAZI. PRINCIPALE probably points at a different database, though I should confirm in the enum and in the data-access base class what each value resolves to. The type matters most for the OpenRecordset calls that pass Nothing, because there the type alone probably decides which database gets opened. For the Execute calls the connection is already fixed by dbConn, so the type is at least misleading. Depending on how the base class uses it for dialect handling or logging, it may do more than mislead. Other partial files of the same class have the same inconsistency with STANDARD and DATADICT on the advance, shipment and intrastat tables, and CLDMGARTV uses DBODBC for both ApriDB and its queries. I am aligning all of them at once so the class never mixes types for one logical database.

I could instead redefine PRINCIPALE, STANDARD and the others as aliases of DBAZI. That would silently redirect every other caller in the project that uses those values, including ones that really mean another database. Another option is to infer the type from dbConn. That does nothing for the calls that pass Nothing, and it would mean changing the base-class signatures. Naming DBAZI explicitly at each call site is the narrowest fix and keeps each statement's intent readable.

The control flow stays as it is. The FETESTMAG update must still run last, because every earlier UPDATE joins on its current key and on the still-filled tm_*orig columns. Commit or rollback still belongs to the caller's transaction on dbConn, and the routine still returns True even when nothing matched. The read helpers keep their odd contracts: the PRINOT read returns True on an empty table, the TABUMIS lookup leaves nDec untouched when no row is found, the IP lookup returns False on empty while still assigning the table, and the NP lookup returns an empty table rather than Nothing. Changing the type must not change any of that.

Beyond the files already in scope, I need to search the project for other company-table queries still tagged STANDARD, PRINCIPALE, DATADICT or DBODBC. I also need to check that ApriDB(DBTIPO.DBAZI) in CLDMGARTV gives a connection that supports ApriTrans in the same way the DBODBC one did.

A test should run the key-restore routine inside a transaction against a company database that has a document with tm_annoorig <> 0 and tm_tiporkorig = '+'. It should assert that all FE* rows and the FETESTMAG header get the original keys after commit and none of them after rollback. Each read helper should be checked against the company database, both for a matching row and for an empty result, to pin down the return values described above. It is also worth checking that the variant-item creation still inserts the root item and its variants, and requests barcodes only when the insert reports an affected row.